The method on the current-size-index property that resolves the run space of the state it names is called just `A`. Readers of the size-index callback setup, its removal, and the yaw getter cannot tell what the call does without jumping to its definition. The method should have a descriptive name so these call sites read clearly. Behaviour must not change.

Today this file calls `CurrentSizeIndexProperty().A(this, this.ParentObjectRunSpace2, null)` in three places. One wires up the size-index watch, and it only acts when the result is not null. One removes that watch inside a try that catches `GalteZa.DorvetecRuntimeException`, because the size index may not resolve there. The third is in the yaw getter, which reads the yaw from the size entry when the index gives data and otherwise falls back to the definition's Yaw. The method's doc comment says it returns the run space of the state the value names, resolved through the object run space. It returns null when the name resolves to no state. Its body builds a `StateReference` with index -1 and takes its `Variable`. The single-letter name hides all of that.

I'm renaming the method to `GetStateRunSpace`, which matches its return type and its doc comment, and updating all three callers. The arguments stay identical, so null handling and the exception path are untouched. Adding a second name alongside `A` would keep an unclear alias around, so I'm not doing that. I still need to search the whole project for other callers of `A` on this type, since the compiler will flag any I miss. No new test logic is needed. Existing tests of size-index callbacks and yaw should still pass.